In the power action runner, the local variable holding the moment a restart or shutdown was requested is named as if it were the scheduled time. Beside `executeAtUtc`, this makes it easy to confuse "when it was asked for" with "when it will run." Rename it so it clearly means the UTC request time. Behaviour, persisted events and results must stay exactly the same.

The method takes `DateTimeOffset.UtcNow` once into `scheduledAt`. It adds the clamped `delaySeconds` to that value to get `executeAtUtc`. It passes both to `_eventStore.Schedule` and returns them in `PowerActionResult`. The value is the request time, not the scheduled run time, so the name `scheduledAt` misleads when it sits next to `executeAtUtc`. That matters most in the branch where the delay is non-zero and the message reads "scheduled". I'll call it `requestedUtc`. That says what it is and gives the same UTC suffix as `executeAtUtc`.

This is a local rename only, so I'll update its three uses: the `AddSeconds` call, the `Schedule` call and the result constructor. The parameter names and properties on `PowerActionResult` and on the event store probably keep their own names. Renaming those would ripple into callers and serialized output, so I'm leaving them alone. No behaviour changes: the clock is still read once and the delay clamp and argument order stay the same. Existing tests should still pass unchanged. A useful check is that the result's timestamp plus `delaySeconds` equals `executeAtUtc`.